The Loja.Carga LayoutCadastro service does not build. The framework has no data model behind the screen layouts it reads and saves, and the temporary-key mapping in its submit path does not type-check. It should compile and work against the framework's system control tables for layouts and their content objects.

The service's submit path builds key-mapping records for each changed entity. For inserts it takes TempValue from entityTempKeys[entry.Entity], and otherwise from val. The indexer's value type is probably not string, likely object. So the conditional either has no common type with val or yields a type that cannot be assigned to TempValue, and the build fails there. An explicit string cast on the dictionary lookup fixes it without touching the dictionary's declaration, which other code probably relies on. I still need to confirm that the stored temp keys really are strings at runtime, or the cast will throw on insert. Deletes keep RealValue null, as they do today.

The service also refers to the layout and content-object model, which lives in a framework namespace this file does not import yet. That namespace needs a using. Its code-first context and entities come with it, including the one-to-one link between a layout and its content object. A test should insert a layout and check that the mapping carries the temporary key as TempValue, and that an update carries the real value.